The shared formatting helper currently has to be written as `HelperTools.HelperTools.TranslateDoubleToGString(...)` because the class sits inside a namespace of the same name. The helper is being flattened into a single top-level class, so UI panels such as the rank-raise panel must be updated. Otherwise they no longer compile. The combat power text must still be formatted exactly as before.

Today `RankRaisePanel` imports the `HelperTools` namespace. It still reaches the formatter through the doubled `HelperTools.HelperTools` path, once in the weapon branch and once in the retinue branch, each time to format the `battlePower` from `BattleLogic` into `combatPowerLabel`. Once `HelperTools` becomes a plain class instead of a namespace, `using HelperTools;` stops being a valid namespace import, and the doubled path no longer resolves. The panel probably fails to build until it is brought in line. I switch the import to `using static HelperTools;`, which only works because `HelperTools` is now a type. I shorten both call sites to `HelperTools.TranslateDoubleToGString`.

I keep the class-qualified form, not relying on the static import for bare calls. That matches how the reborn panels are being rewritten, and it makes clear where the formatter lives. Strictly, the static import is not needed for qualified calls. I keep it for consistency across files. The formatting logic and its arguments stay the same, so the rendered strings should not change. Any other file still using the doubled path or the namespace import needs the same treatment. A full project build is the main check. Beyond that, a quick look that the combat power label still shows the same formatted values in both branches is enough.